When a sound library download fails on the Linux client, for example because the package server returns an error, the card is left in a dead state. Clicking it does not start the download again, the progress ring stays up, and the user is not told clearly that anything went wrong. A failed download should bring up exactly one alert naming the library that could not be downloaded. The card should then show "Download" again and restart the download when clicked. Separately, changes to app settings should reach analytics with the setting's name and value, and the tests should cover both behaviours.

Today a library card in the Failed or FailedToStart state is handled like any other in-progress state. ItemManager starts a download only when there is no state or the state is None. Any other non-installed state is taken as "stop", so clicking a failed card never retries. RoundedProgressButton sets the Download label only for Uninstalled and shows a ring for every state except Uninstalled and Installed, so a failed card still shows a ring. MainViewModel copies the new state onto the cards without saying anything to the user.

The fix is to treat Failed and FailedToStart like None when deciding whether to start. In the button they should behave like Uninstalled: same label, GetButton visible, no ring. For the alert, one place is natural: MainViewModel, where downloader state updates for libraries arrive. It should queue an alert only when the card moves from some other state into a failed one. Alerting on every failed update would stack up dialogs, because the downloader probably reports the failed state more than once. Comparing against the card's current Progress.State before the foreach updates it keeps the alert to one. A null previous state is skipped, which also skips cards not in Items. I use AlertQueuedAsync so the alert does not race other dialogs.

On the test side, the catalogue needs a way to fail file requests. I'll have it answer with 503 while a new FilesDown property is set. The existing card test then becomes fail-then-retry. First it triggers the download through LibraryInvokedCommand and waits for the Failed state and the "Unable to download Beta Piano" window. It asserts the descriptive string reads "Download Beta Piano". Next it waits 300 ms and runs the dispatcher jobs, then asserts there is still only one such window. That pins the once-only rule. Finally it dismisses the alert, clears FilesDown, turns on SlowFiles and clicks the visible Button inside the card. The rest of the test checks that downloading resumes with the status pane.

Analytics for settings changes is a separate need. App should subscribe to SettingsService.SettingChanged after Reload, so the initial load is probably not reported. It reads the new value by reflection on the property name and calls AppSettingsChange. The test catalogue currently records only operation names. It should also append settingOption=settingValue when that variable is present, so the analytics test can wait for "AnalyticsAppSettingsChange AutomaticallyKeepSoundsUpToDate=False". The test then sets the setting back to true so later state is unaffected.

Unrelated but in the same sweep: the file-picker service returns Path.AbsolutePath, which can leave spaces percent-escaped. TryGetLocalPath gives the real file-system path, so both pickers should use it.